Several flight behaviours break once the pilot actually flies, and the world tests do not catch them. Holding the flap key (L) for more than a frame steps the right joystick's flap position more than once. A finger dragging a joystick also turns the main orbit camera. When the world is shifted down to recentre the aircraft, the flight model's ground height stays behind. The tests should pin these down with realistic input: a key held for several frames, a real joystick touch, and a vertical shift. Other visible details the tutorial and camera rely on should be checked too.

Today `AircraftAnimations.Update` polls `Input.GetKey(KeyCode.L)` every frame and calls both `lowerFlaps()` and `joystickRight.lowerFlaps()` each time. The flags inside the animation methods stop repeats from restarting the clip, but nothing gates the joystick call, so its flap position probably keeps stepping while the key is down. The existing keyboard test holds L for a single frame, which hides this. I'll hold it for 5 frames instead and assert that `Flight.Joystick(true).flapPosition` is exactly 1, alongside the existing "flaps" one-shot check. I'll gate the flap keys on `!flapsActivated`, the same rule the right menu uses, rather than switching to a key-down check, so that keyboard and menu step the same way.

For the camera, `CameraDrag.dragDelta` returns the delta of any single moving touch. A thumb on a joystick therefore also drives `MouseOrbit`. I could test the touch position against each joystick's on-screen area, but each joystick already records the finger it holds in `lastFingerId`, so checking that is simpler and holds wherever the finger wanders. In the orbit test I'll push the right-menu joystick with `Flight.Push<GameMenuRight>(w, 1, 0, 120)`, release it, and assert `orbit.y` is unchanged, before the existing plain drag that must still turn the camera. The model test gets a matching check that the same push outside the throttle section leaves `throttleValue` at 0.

When the aircraft climbs high, `GameManager` adds its height to `menuLeft.heightAdjustment` and moves the world down. `Avion.GroundInit` is not adjusted, so the flight model's ground no longer matches the airport. The fix subtracts the same offset from `GroundInit`. The test records `GroundInit` minus the airport's y before the shift, then places the aircraft at y 1200 and runs a frame. The difference must match to one decimal place, since the tolerance allows float noise.

A few other checks go in while I'm here. In the tutorial test I'll lower the flaps first and wait 1.6 seconds, so the walk-through starts from a realistic state. Step 11 must show the right menu's text starting with "\n\nRPM: ". The camera test asserts that the Pilot object is active and the Cockpit is not before cycling to the VC camera. Elsewhere, the calibration OK button no longer deactivates `GameManager`, and the jobs test asserts it still exists.

Edge cases to keep in mind: the joystick finger check must skip null entries in `ModifiedJoystick.joysticks`, and the list itself can be null. The mouse path must be unaffected. Holding O needs the same gate as L, and the existing O step should still pass.